When a user opens the refuel amount sheet for a strategy and closes it without picking an amount, the app shows a "Loading..." spinner that never clears. Closing a sheet without a choice should do nothing at all: send nothing and show no spinner. Similarly, retrying login after a server error should give exactly one alert per attempt.

The refuel flow opens a sheet offering [10 KRL] [50 KRL] [100 KRL] [Cancel]. The handler probably treats any result from that sheet as a choice, including a dismissal with no answer. So it shows the loading state and maybe sends a refuel request with no amount, and nothing ever clears the spinner. The cleanest fix is to treat a dismissal like Cancel and return before any loading indicator appears or any request goes out. Hiding the spinner afterwards would still let an empty request reach the server, so I don't want that. I need to check every sheet-driven action for the same pattern, not just Refill.

The test extends the existing refuel scenario. After the failed 50 KRL refill, it answers OK, taps the 112.50 KRL strategy again, picks Refill, then dismisses the amount sheet. The final screen must not contain "Loading...". The failed-refill alert and the KRL balance of 20.5 should stay as they are. Alongside this, the server-down login test retries Login after answering OK. It needs the error alert to appear again on the second attempt and no alert left over once it is answered. That likely means the error path also needs to reset its state, so a later attempt neither stacks alerts nor skips one.